When the player is crouched in cover and zooms in to aim, the right hand keeps its cover pose, with a z rotation of 10 degrees. Aiming from cover should straighten the right hand to 0 so the weapon points correctly, while the left upper arm keeps its aim adjustment.

Today the test sets Cover to true and Crouch to 1 on the Animator and runs the scene once. It checks that the RightHand bone's local z angle is 10. It then calls zoom on AimBehaviour, runs the scene once more, and still expects 10 for the right hand and 5 for the LeftUpperArm y angle. That second expectation encodes the bug: zooming does not change the right hand's cover rotation. The fix probably belongs in the aim or cover logic that writes bone rotations. When aiming is active, the right-hand correction should give way so the hand reaches 0, while the left upper arm adjustment stays at 5.

The new bone values probably only appear after more than one update, because of animator state changes or LateUpdate ordering. For that reason I run the scene two steps after setting the parameters and two steps after zooming, instead of one. The test should pin down three things: the 10 degrees before zoom, 0 on the right hand after zoom, and the unchanged 5 on the left upper arm. I still need to check whether other tests rely on single-step runs.